When match events fire close together, such as a goal followed quickly by a change of possession, the pop-ups on the match event view overlap. They all use the same label, so an earlier pop-up keeps animating over the newer one. Only the latest event's pop-up should show.

Right now HandleMatchEventOccured starts a new PopUpUI1 coroutine for GoalScored, PossessionGained and PossessionLost. It never touches any pop-up that is already running. The label is shared, so two live coroutines both drive its text and animation. Whichever one finishes last decides what the player sees, and that can be the stale message.

The fix is to call StopAllCoroutines just before each StartCoroutine in those three cases. Other event types fall through without a pop-up, so they should not cancel one that is already running. That is why I'm not putting the stop call above the switch. Stopping every coroutine assumes PopUpUI1 is the only coroutine this MonoBehaviour runs. I still need to check that. A stopped pop-up may also leave the label half-faded or in the wrong place, so I need to confirm that PopUpUI1 sets its starting state every time it begins. A test should fire two events back to back and check that the label ends with the second event's text and a completed animation.